In the target-finding (Seleccion) activity, an objective that has only an automatic narration sound for the active language stays silent when the child finds it. ObjectiveScript.playSound treats the objective as having no audio whenever its regular sound entry for that language is empty, even if an AutoSound entry exists. Objectives defined with only AutoSound should play their narration once found, so that feedback is not lost. The game tests should also cover this case, along with a coloring scenario where the touchable is scaled.

Today playSound returns early, logging "no tiene audio", when eObjective.getSoundForLanguage for GameState.Instance.ActiveUserLanguaje is empty. That check ignores getAutoSoundForLanguage. An objective whose card defines only "AutoSound" for the language therefore never reaches the code that plays audio. The fix is to bail out only when both the regular sound and the auto sound are empty. The rest of playSound probably already knows how to load and play the auto sound, but I still need to confirm that it picks the right clip when only one of the two exists.

In FindingTheTargetCountsAWrongTapAndEndsWithTheStarsStored, I give the objective an AutoSound of "sol.ogg" for ES_ES. I write a 16-byte placeholder file with that name into GameState.Instance.CurrenCard.FolderLocation, so the loader finds something on disk. After the forward button and Engine.Run(0.5f), SuccessGoals is 1. At that point the test should check that the single objective's ObjectiveScript.audioSourceNarration.isPlaying is true. That pins down that an auto-sound-only objective speaks once it is found. The existing assertions about fails and stars still have to pass, so the added sound must not disturb scoring.

In the coloring test, I set the first touchable's localScale to (2, 2, 1) before choosing a color. The later steps then run against a scaled object rather than one at unit scale, so any handling that assumes unit scale gets exercised. I still need to look at what those later assertions compare, to be sure they hold under scaling.